The UI test base class offers no way to drive a few user interactions and setups that new tests need. Tests cannot fill in and confirm a file open/save dialog, cannot simulate holding Ctrl or Shift while clicking or dragging on a form, and cannot pre-populate registry data (for example Office add-in keys) for a user other than the current one. We want shared helpers for these three things, so import/export, multi-select and other-user scenarios can be covered end to end instead of being left untested.

The abstract ProgramTest base already has helpers for finding list view items and a SeedAddIn routine that writes add-in keys under any RegistryKey hive. What it lacks is a way to reach that hive for a different user, a way to answer the modal file dialogs the program opens, and a way to hold a modifier key. Tests that trigger a dialog are probably handed an Action(Of Form) to run against the dialog once it appears, so I return one from the file-choosing helper. It puts the path into the editable filename ComboBox and clicks the form's AcceptButton. I select that ComboBox with an exact type check plus DropDownStyle = DropDown because the dialog likely contains other combo boxes, such as the file-type filter or a subclass used for the directory, and those must not receive the text.

For the modifier, setting Control.ModifierKeys is impossible, so I send real key events with xdotool. First it focuses the form's window with --sync, then issues keydown. I pump messages for 200 ms after each step so the window reacts before I continue. The keyup goes in a Finally block: a failing assertion inside the action must not leave Ctrl stuck for every later test. The key name is passed in xdotool's own terms, "ctrl" or "shift".

For another user's data I look up the SID through WMI's Win32_UserAccount and call Single so a missing or ambiguous user fails loudly. Then I load that user's NTUSER.DAT using the project's existing Initialize_User_Registry, Load_User_Registry and Unload_User_Registry, open Registry.Users under the SID for writing, and pass the key to the caller. I assert that the load and the unload both succeed, and I dispose the key before unloading, since a handle that is still open would probably keep the hive from unloading. A test should seed an add-in for a second account, unload the hive, and check that the program lists it under that user.